The SMTP connection options class and its base class use meaningless member names: fields like boj, bok, bol, bon, bop, bor through bov, and setters named A (two overloads), a and B. Someone reading the SmtpConnectionOptions constructor can't tell which value goes where, or which of the two timeout setters is the per-operation one and which is the connect one. Give these members names that say what they hold or set, with no change in behaviour, so the connection setup can be read and maintained.

Today the SmtpConnectionOptions constructor stores everything through opaque names. It calls base.A(serverName), base.A(port), base.a(timeout) and base.B(timeout), then assigns boj through bov. The base class explains what each setter sets. A(string) sets name and A(int) sets port. a sets timeout, documented as the wait for each send and receive. B sets connectTimeout, documented as the wait for the connection to open. The fields hold pipelining, authentication methods and options, account name, password, SSL startup mode, security protocol, certificates, proxy and local endpoint. I'll rename each to match: SetName, SetPort, SetTimeout, SetConnectTimeout, and fields such as pipelining, authMethods, authOptions, accountName, password, sslMode, securityProtocol, certificates, proxy and localEndPoint.

A rename is the whole job. The SafeMode branch choosing PreferSimpleMethods or None stays as it is, and so does passing the same timeout to both setters. The comment above those two calls still holds. Splitting the overloaded A into SetName and SetPort also removes a reliance on overload resolution between a string and an int. bom and boo are typed object and nothing here says what they hold, so I'll leave them alone rather than guess.

The fields are internal, so other code in the assembly probably reads the old names. I need to search for every use of boj through bov and of A, a and B on this base class and update them in the same change, otherwise the build breaks. A test should check that a constructed instance carries the given server name, port, both timeouts, credentials, local endpoint and the SafeMode-dependent authentication option.